The casualty-spawning method on MissionMaster is named with a look-alike non-Latin letter in place of the "C" in "Casualties". Typing or searching for SpawnCasualties finds nothing and code completion is confusing. The name should use plain letters everywhere, with spawning behaviour unchanged.

KillOrRescueOperation calls master.SpawnСasualties in two places: the patrol rescue, which uses spawnCircle.root.position, and the single-zone case, which uses circle.root.position. Both pass 7 as the second argument, plus the inherited radius, a count and the team. The method name looks normal, but the letter before "asualties" is not an ASCII C. Anyone who types the name by hand gets a compile error, and a text search for the ordinary spelling misses every call site.

I am renaming the method itself rather than adding a correctly spelled wrapper that forwards to the odd one. A wrapper would keep two near-identical names alive and leave the trap in place. A rename is all or nothing, so the public declaration in MissionMaster and its two internal callers, SpawnCasualtiesOnLZ and the random-count helper just above it, have to change at the same time as the two calls here. Other callers elsewhere in the project still need a look, most easily by searching for the non-ASCII character. No arguments change, so positions, radii and counts stay exactly as they are. The check is that the project builds and that no source file still contains that character in an identifier.